When a spline follower has no defined finish period, its Z position is wrongly eased back toward zBegin as if it were near the end of the path. Such objects should stay at Z = -6 after the initial slow-in instead of drifting toward zBegin.

In SplineSolver the Z coordinate is driven by timer. During the first SlowTime it is eased linearly from zBegin toward -6. If timer is past finishPeriod - SlowTime, it is eased back using finishPeriod - timer. Otherwise it is held at -6. When finishPeriod is zero, probably meaning no finish is set, finishPeriod - SlowTime is negative or zero. Every timer value that falls past the first branch then satisfies the second condition, so Easing.Linear gets a negative elapsed value and the object heads toward zBegin and past it, never settling at -6.

The smallest fix is to run the ease-out branch only when finishPeriod is positive. A finishPeriod of zero then falls through to the fixed -6. I still need to look at where finishPeriod is assigned in the rest of the code to confirm that zero or a negative value really means "no finish". A test should pin down two cases. With finishPeriod zero, Z holds at -6 once timer reaches SlowTime. With a positive finishPeriod, the ease-out near the end still works.